When a sale record has a SalePrice of 0, loading the sales data throws a divide-by-zero error and the load fails. Zero-price sales, such as family transfers, should load normally, and their assessment-to-sale ratios should be left at 0 rather than crash the import.

When a sale has a SalePrice attribute, the parser sets tempSale.salePrice. It then computes currentASR and previousASR by dividing tempProperty.assessedValue and prevAssessedValue by the parsed price. Decimal division by zero throws DivideByZeroException, and the comment above the ratios already records that a SalePrice of 0 makes it throw. One zero-price sale therefore aborts parsing of the whole file. A ratio for a sale with no price has no real meaning anyway.

The smallest fix is to guard both divisions on tempSale.salePrice != 0, because salePrice has just been parsed from the same attribute. The ratios then keep their default of 0, which is probably the decimal default for the fields, but I should confirm the sale object does not set them to something else. I also need to update the comment so it describes the new behaviour. I could catch the exception instead, but that is heavier and hides other faults. A test should load a sale with SalePrice of 0 and check that it parses, with both ratios at 0. It should also check that 180000 over 200000 still gives 0.9.